The test project reads the game's private state by reflection in several places, and each test file has its own small helper for it. One file has a generic Private<T>, another walks a field path with its own GetField call, and a third calls Get and Updates. These copies differ in which binding flags they pass, so a field may be found by one helper and not by another. I want one shared way to read a field, public or non-public, used the same way by every test file.

Right now the tree-grid test reads TreeWorlds, Boxes and ActiveSquares through a local generic Private<T>, which does GetField with NonPublic | Instance and casts the value. MenuSteps already has a static Field(owner, name) doing almost the same thing. Another test walks a path of field names starting from Game1.ClassicGame with its own Public | NonPublic lookup. So there are three reflection snippets that drift apart on binding flags. Only that walker includes Public, so a public field would be null under the other two and the call would fail.

I'll make MenuSteps.Field the single helper and widen its flags to Public | NonPublic | Instance. That lets it serve the path walker and still cover every private field it already reads. Then I delete Private<T> and the now-unused System.Reflection using from this file, and cast the result of Field at each call site. I could instead keep a generic wrapper for the typed cast, but a plain object-returning Field already exists and is used widely. Adding a second entry point would bring back the duplication I'm trying to remove. The explicit casts are short. The bow-man test's Get calls and its bare Updates calls switch to MenuSteps.Field and game.Updates.

Edge case: widening the flags could in principle hit an ambiguity if a public and a non-public field shared a name. C# doesn't allow that within one type, so lookup behaviour for existing private fields is unchanged. The existing assertions pin this down: single trees in squares [0,0], [1,1] and [2,1], and ActiveSquares equal to just (2,1) after DrawTrees and DetermineActiveGridSquares. They should pass unchanged, which confirms the shared helper reads the same values.